Three layout bugs show up in the page tests.

First, a `background-image` on an element that has a `BackgroundImage` property is loaded and then never assigned, so nothing is painted.

Second, when one selector rule such as `label { left: 0; }` matches two elements, laying out the first changes the rule itself. The second element then gets the first one's value instead of its own place.

Third, fractional lengths such as `20.5`, `1.5` or a font size of `7.5` are misread under a comma-decimal culture like de-DE. CSS always writes a decimal point, so layout should not depend on the machine's locale.

In the property-setting code, the background-image path looks up a `BackgroundImage` property by reflection. It only does anything when that lookup returns null, in which case it falls back to `SetImage`. When the property does exist, the loaded image is dropped. I will set the property to the image in that branch. In the image-prop path, the branch that logs "Image-Prop nex." should dispose the image it will not use.

The shared-rule bug comes from `SetStrProp`. For an existing entry it overwrites the first `PropertyValue` of the list in place and retypes it as `String` with `Unit.EX`. That list is probably the same object held by the selector rule, so a computed `left` written for one label leaks into every other element that matches the rule. Instead, I will replace `css[prop]` with a copy of the list and put a fresh `PropertyValue` in slot zero. Later values in the list stay, and the rule keeps its own values. A deeper copy of the whole style table would also work, but it touches far more code.

For the culture issue, the float and length readers (`GetFloatProp`, the percent/non-percent branch, `Convert.ToSingle` for the four margins, and the other `Convert.ToDouble` sites) all use the current culture. `SetFloatProp` writes with `val + ""`, which can yield "1,5". Both reading and writing have to move to `CultureInfo.InvariantCulture` together; otherwise a value written as "1,5" and read as invariant breaks. One percent branch still uses the plain `Convert.ToDouble`, so that path still needs a look.

The tests should pin down three things:
- Under de-DE, the box is 20.5 wide with a 1.5 top margin, and the label starts at 20.5 and is 79 wide with a 7.5 font. The test must restore the culture in a `finally` block.
- Two labels sharing a rule get lefts 0 and 50.
- A background image paints at the second box's top-left corner, while the first box stays white.